The parameterize pages lay out badly. Each group box (RANGES, CURRENT_OUTPUT, DIGITAL_OUTPUT, SETUP_FREQUENCY_OUTPUT, SETUP_PULSE_OUTPUT, SETUP_LOGIC_OUTPUT, FIELD_INPUT, ALARM_CONFIG, and the similar groups on the sibling pages) should show its fields as one tidy vertical column at a consistent width. Instead the groups come out at unpredictable sizes and fields can end up beside each other or cut off. The pages should look the same every time they open, with every field visible and aligned, so users can read and edit parameters reliably.

Right now every group box on this page sets AutoSize to true and a MinimumSize of 450 wide and 0 high. Inside each one sits a FlowLayoutPanel with FlowDirection TopDown, AutoSize true and Dock Fill. That is a contradiction. A docked panel takes its size from its parent, but the parent is trying to size itself from its children. WinForms settles this differently depending on load order and font scaling, so the group boxes end up at sizes I cannot predict. Since WrapContents is still at its default of true, a TopDown flow panel that comes out shorter than its content starts a second column, and fields appear side by side instead of stacked.

The fix is to stop the auto-sizing loop at the group box. I will give each group box an explicit Size, 460 wide, with a height chosen for what it holds. RANGES holds a long list of Qmax and related text fields and needs about 570. ALARM_CONFIG has the high and low alarm values and needs about 90. CURRENT_OUTPUT, DIGITAL_OUTPUT, the three SETUP_* groups and FIELD_INPUT get 30 for now, because their flow panels have nothing added at construction and are probably filled elsewhere. Each flow panel keeps Dock Fill and TopDown, drops AutoSize, and sets WrapContents to false so it can never split into a second column. I could keep AutoSize and just fix the docking, for example by anchoring the flow panel instead of filling. But the same pattern is copied across several sibling pages, such as the operating mode, sensor and transmitter units groups and the service mode group boxes. Fixed sizes are easy to check and behave the same everywhere, so I am making the same change in each of those files.

The width needs a check of its own. Setting 460 only helps if the controls inside fit. The shared helper that builds the read-only text fields sets LeftText to 200 and an overall Size of 500 by 22, but leaves the label and text widths at their defaults. I will set TextWidth to 200 and WidthLabel to 195 there, so the label and value sit in predictable columns. Whether a 500-wide control clips cleanly inside a 460-wide group still needs a look at runtime.

The main risk with fixed heights is clipping. If a group gains controls later, or the code that fills the 30-high groups adds more than a single row, the extra fields will sit below the visible area with no scrollbar, and WrapContents false means they will not reflow. Whoever populates those groups probably has to adjust the height, or the group needs resizing after it is filled. DPI scaling is the other concern. The hard-coded pixel heights assume the default scaling, so I should check that the outer container's AutoScaleMode still scales them sensibly.

Nothing else on the page changes. The names, captions, FlowDirection and docking stay as they are, and the Controls.Add order for the flow panels is untouched, so field order is preserved.

A test should build each page and assert two things for every group box. First, the flow panel has WrapContents false. Second, every child's bottom edge lies within the panel's client rectangle, so nothing is clipped. It should also confirm that all group boxes share the 460 width, and that the text helper returns controls whose label and text widths match the new values. Running this for the groups that are filled later would catch a 30-pixel height that is too small.